Two problems affect the playlist provider plugin. The enumerator over fetched playlists always skips the first playlist, and when only one playlist comes back it yields nothing. Separately, if fetching the playlist list fails, the failure sticks for the rest of the session: the error shows once, and every later call just reports that no playlists were found. Every playlist should be returned, and a failed fetch should be retried on the next call.

There are two separate faults. In `MoveNext`, the code dequeues and throws away the head, then peeks at whatever follows and exposes that. So the first call returns the second playlist, and a one-item queue dequeues successfully, fails the peek and returns false. The fix is to dequeue into `next` and expose that item directly. The existing null check, for a response with neither criteria nor games, still applies to the dequeued item. A test should pin down three cases: a one-item queue yields exactly that item, a two-item queue yields both in order, and an empty queue returns false on the first call.

In `FetchResponses`, the catch block assigns an empty list to `responses`. The early `responses != null` guard then stops every later call, so the fetch is never retried. I'll stop caching in the catch and leave `responses` null. Then failures behave like the empty-body path, which already retries. The trade-off is that a persistent failure hits the network on every call. I accept that because an error is better than silently reporting no playlists. A test should check that a fetch failing once and then succeeding returns the playlists on the second call.